In this numeric input field, Delete, Home, End and the arrow keys are blocked, so users cannot move the caret or delete forward while editing a number. Digits and Backspace already work. Editing keys should work as in any normal text box while letters stay blocked.

The KeyDown handler sets SuppressKeyPress to false only when the key's enum name matches reg, or when casting the KeyCode to char gives a control character. The comment explains that this lets D0–D9 and NumPad0–NumPad9 through because their names contain a digit, and Back (8) and Return (13) through because of the cast. The navigation keys fail both tests. Delete is 46 and Home, End and the arrows are 35 to 40, so none casts to a control character, and their names have no digit. They fall through, and the else branch probably suppresses them.

I could widen the regex, but it matches on names, and names like "Left" or "Home" would also match other keys by accident. Listing Delete, Home, End, Left, Right, Up and Down explicitly is clearer. Tests should check that each of these keys reaches the text box, that digits and Back still work, and that letters stay suppressed.